When the AI builds its initial plan, it crashes or misassigns slots whenever some equipment slots are inactive or some weapon slots are dead. The plan should contain exactly the usable slots, packed in order, so the AI can plan correctly with a partially available loadout.

In AIManager, curPlan is created as a PlanInfo sized by equipCount and weaponCount, which are probably the counts of active equip slots and alive weapon slots. The fill loops then write curPlan.equips[i] and curPlan.weapons[i], using the same index as im.equipSlots and wm.slots. If any earlier slot is skipped because it is inactive in the hierarchy or not alive, later usable slots land at an index that can be past the end of the plan arrays. That throws an index error. Entries inside the range that match skipped slots never get a slot assigned.

I want a separate write index per array that only advances when a slot qualifies. It starts at zero for equips and is reset to zero before weapons. This packs the plan densely and keeps it consistent with how the counts were computed, so I don't need to resize PlanInfo or store null placeholders. I still need to confirm that equipCount and weaponCount use exactly the same activeInHierarchy and alive tests. If they use different tests, the packed index could still overrun or leave trailing empty entries. A test should cover a loadout with an inactive first equip slot and a dead middle weapon slot. It should check that no exception occurs and that each plan entry points to the correct usable slot in order.